Two problems in the TelviLix debug tool. First, when parameters are reloaded, the drop-down lists for settings such as speed control mode, start clock, FG divider and fault restore times show every option twice. Second, after using Read ID or Stop, pressing the debug button writes the configuration with speed control held at 0, so the motor does not run. Reloading should show each option once, and debug should work no matter which operation came before it.

HandleParamDisplay adds items to a long set of combo boxes, among them comboBox_FanDaBeiShu, the SpdCtrlMD/StartClk/SpeedVSet groups, FgDiv, FgMul, OtpAdj and the FocDebug pair. Nothing empties these first, so each reload appends a second copy of every list. My plan is a helper, ClearUIContent, that clears the Items of all of these boxes. I want one list of boxes that matches what HandleParamDisplay fills, not scattered Clear calls. Each box that HandleParamDisplay fills and the helper misses keeps the duplicates, so I still need to check the list against it. I also still need to wire the helper in ahead of the reload. Selections are lost when a box is cleared, but HandleParamDisplay sets them again from the config anyway.

In the debug path, the else branch calls ExecuteDebugOperation without setting m_eBtnOptType. Read ID and Stop leave the type at eBtn_OPT_STOP. The helper comment says InitParamBeforeDebug then keeps speed control at 0, so the write sends a stop. btnDebug_Click already sets eBtn_OPT_DEBUG first, according to the comment, so I copy that here rather than reset the type in every other operation. A test should run Read ID or Stop, then debug, and check that the written register list has the configured speed control and not 0. It should also reload twice and check that each combo keeps the same item count.